The invite-friends popup script uses throwaway local names: `tmp` for the screen orientation state in `Update`, `tmp` again for a child count in `HideAllFields`, and `unityAction`/`unityAction2` for the two button handlers in `OnShow`. These names say nothing about what the values are, which makes the popup hard to read and review. Rename them so each one states its purpose. Behaviour must stay exactly the same. The send-lives popup gets the same treatment so both popups read alike.

In `Update` the popup reads `WSceneController.Instance.GetState()` into `tmp`, compares it with `currState`, and calls `OnChangeState()` when they differ. `HideAllFields` reuses the name `tmp` for `allFriensRootList.transform.childCount` and loops from 0 up to, but not including, that count, deactivating each child. `OnShow` builds two lambdas named `unityAction` and `unityAction2`. The first plays "InviteFriendsPopup_out" and the second calls `InviteFriends()`. Each button's listeners are cleared before the new one is added. My plan is to rename these to `screenState`, `count`, `closeAction` and `inviteAction`. Every one is local to its method, so nothing outside the method can depend on these names. I am leaving misspelled fields such as `allFriensRootList` alone, because renaming those would reach into serialized references or other code that I would need to check first.

In the send-lives popup I apply the same names: `__screenState` becomes `screenState`, and `action`/`action2` become `closeAction`/`sendAction`. I also inline the `loFriends` local into its `foreach`. Nothing about control flow changes. The `RemoveAllListeners` calls stay where they are, and the loop bound stays strictly less than the count. No new test is needed beyond confirming the project compiles. A quick manual check should show that close, invite, and the orientation relayout still behave as before.